TestText, along with a few other scripts, uses opaque names such as `a` and `ua` for locals and loop variables. It also compares `isPasswordMask` against a throwaway `true` local. This makes the code harder to read and review. Clean it up with no change in behaviour.

Right now `SetText` declares `bool a = true` only so it can test `isPasswordMask == a`. That is just `isPasswordMask`, so I'll drop the local and test the field directly. `ReplaceMask` builds a string of asterisks, one per character, in a variable called `a`. I'll call it `mask`. `ReplaceAll` loops over `Replace` with a loop variable `ua`. I'll rename it `r`, and it still calls `char.Parse` on `r.f` and `r.e`. None of this changes control flow or output, and the `MaxLen` guard and the Persian patching stay as they are.

The same `ua` pattern shows up in the animator, the particle rotator and the model-replacement scripts, so I'm renaming those loop variables in the same pass. In the replacement script the loop variable is already typed `Transform`, so the `(Transform)` casts are redundant and I can remove them. A test only has to confirm the results are the same: masking still gives one `*` per character, and replacements still apply in order.